The concrete player factory class in the SpaceShips program is misspelled "FighterFartory". The typo is confusing and unprofessional, and it makes the factory hard to find when searching. It should be spelled correctly everywhere it is declared and used, with the game's behavior unchanged.

Right now the abstract factory pattern in the SpaceShips namespace has an abstract PlayerFactory whose WeaponCreate is overridden by a concrete class misspelled FighterFartory, which returns a new FighterHit. In the main loop setup, both player1 and player2 are built by passing a new FighterFartory instance into the Player constructor along with the player number. The only problem is the name. Nothing about the logic is wrong.

I'm renaming the class to FighterFactory and updating both instantiation sites in the same file so it still compiles. A compatibility alias or a wrapper subclass with the old name isn't worth it for a nested class inside Program. I should still check the rest of the project for other references to the old name, including any reflection or string use. There's nothing behavioral to test. A successful build, plus both players still getting a FighterHit weapon, is enough.